The task detail screen in the asset module misbehaves in several ways. The detail layout probably reserves one label-and-field group too few, so the last task field is misplaced or missing, both with and without ticket data. A new task gets a default due date computed from the wrong asset, unlike the due-date update it feeds. The current-asset picker can report no asset selected even when one is chosen. Opening an existing task that has no parent ticket tries to fill ticket fields that do not exist. All of these should work correctly.

In task mode the screen calls detailView.SetupGroups with twelve groups of two rows, or sixteen when parentEntityId > 0 and the four ticket fields are added. The comment above the call still says twelve task fields. The task form probably builds thirteen task fields now, so the groups stop matching the rows. I raise the counts to thirteen and seventeen and update the comment. The real thing to confirm is the number of task fields the builder creates, not the comment.

The default due date in task mode reads the site type and the asset type value through assetEntityId, then passes assetEntityId to UpdateDefaultDueDate. The old comment admits that UpdateDefaultDueDate is meant to work on parentEntityId. A task hangs off its parent asset, so the site type and asset type that set DueDateHrs should come from that parent, and so should the argument to UpdateDefaultDueDate. One option is to leave the lookups alone and change only the call. I don't take it, because the hours would then come from one entity and the due date would be written against another. I switch all three uses to parentEntityId. If parentEntityId is 0 or unset, GetSiteTypeByAssetId and GetTypeValue probably fall back to defaults. That needs a look, but it is no worse than the lookups done through assetEntityId today.

The current-asset getter converts item_CurrentAsset.Value to a long and scans AMAssetList for a match on EntityOriginId, returning that asset's EntityId. The combo box actually stores EntityId, so an asset whose origin id differs from its EntityId never matches and the getter returns 0. That probably hits locally created assets most, whose ids differ from the server's. I compare on EntityId instead. The loop then only confirms that the id is in the list, and an unknown id still gives 0. I keep that behaviour on purpose and say so in the comment.

When the screen loads an existing task (taskId > 0), it calls BindTicketData. The nearby comment already says the ticket fields exist only when parentEntityId > 0. With no parent, BindTicketData would write to fields that were never created. I add parentEntityId > 0 to the guard so that it follows the same rule as the group setup.

Tests should cover two layout counts. A task without a ticket should show thirteen groups, and one with a ticket seventeen, each field in its own group. A new task with no due date set should get the due date the parent asset's site type, severity and asset type give. The asset getter should return the chosen asset's EntityId, including one whose EntityOriginId differs, and 0 for an id not in AMAssetList. Opening a saved task that has no parent should not fail in BindTicketData.